On the sales table page, a hall (section) created in the definitions while the page is already open shows no tables when it is selected, because its table accounts are never built. Choosing such a hall should show one account per table, named like "Teras 1" and "Teras 2", without reopening the page.

Today LoadAccounts builds the per-section account lists only once: when _accountsBySection is null it fills a dictionary for every section in Sections and never runs again. CurrentAccounts returns AccountsBySection[SelectedSection] only if the key exists. So a section added later through DomainConfigurationService never gets an entry, and selecting it falls through to whatever CurrentAccounts returns when there is no match. I could rebuild everything whenever Sections changes, but that would recreate the account objects of existing halls and probably drop state held on them. Instead I let LoadAccounts take an optional section. With one given, it keeps the existing dictionary and builds only that section, using the same per-table numbering and the same attaching of active orders. The CurrentAccounts getter calls it when the selected section has no key yet.

Sections is enumerated with ToList so the loop works on a copy. The test should add a hall named "Teras" with TableCount 2 while the page is open, select it, and expect the accounts "Teras 1" and "Teras 2".